A report filter created with the parameterless constructor cannot be saved twice: the second Save inserts a duplicate row instead of updating the first. Reading the DataSource property also has a side effect. It rewrites the stored query into its expanded form, so the placeholder version is lost as soon as the filter is saved after a read. The filter should insert once and update on every later save. It should always store the placeholder form of its data source. Code that runs the query should still get the expanded, bracket-free text.

Right now ReportFilter decides between insert and update with `_isNullInstance`. Only the parameterless constructor sets it, and DoInsert never clears it. DoInsert adds a row, saves it and picks up `Filter_id` from `ReportFilterDB.Instance.CurrentKeyValue`. It does not keep that row in `_valueCache`. So the instance is left flagged as new with no backing row. Another Save goes back through DoInsert and writes a second row. Even if the flag were cleared by hand, DoUpdate would fail, because its CopyTo throws when the backing row is null.

The fix is to make a successful insert turn the instance into a loaded one. At the end of DoInsert I keep the inserted row in `_valueCache` and set `_isNullInstance` to false. After that, Save and SaveWithTrans go through DoUpdate, write into the same row and save its table, the same way they do for an instance loaded from the database. I considered re-reading the row by the new key, but that costs an extra query. The row we just saved is already attached to the table the update path expects. The reliance on the singleton's `CurrentKeyValue` stays as it is. The doc comments on `_valueCache`, `_isNullInstance` and DoUpdate need rewording so they no longer say the flag stays true. The same insert-then-update pattern appears in SQLDescription, the menu class, ConfigureInfo and the user class, so they probably get the same two assignments.

The second problem is in the DataSource getter. When its expansion branch runs, it builds a map from FSQLName to FFactName. It then assigns the result of `KDCommon.ParseSQL` back into `_datasource` and strips every `[` and `]` from that field. Any read therefore changes state permanently. CopyTo reads `this.DataSource`, so a save stores the expanded query and the placeholders are gone for good. I'll have the getter compute the expanded, bracket-stripped text into a local and return it, leaving `_datasource` untouched. CopyTo then has to write `_datasource` directly, or it would still store the expanded form.

Not mutating the field changes two things. First, `GetDataSourceTable` currently passes the raw `_datasource` to the data layer. It only got the expanded query if something had read DataSource earlier and overwritten the field. It should read `this.DataSource` so the query it runs is always expanded, whatever was read before. Second, the getter now re-expands on every read when its branch applies. That costs a ParseSQL call each time, but the result is consistent. Before, a second read would parse text that was already expanded. When the branch doesn't apply, the getter still returns `_datasource` unchanged, brackets included, as it does today.

A few edge cases. If a caller set DataSource to text that is already expanded, it is now stored as given. Bracket stripping still applies to the whole query, not just the captions that Refresh wraps. That comment stays accurate, and I'll leave that behaviour alone. SaveWithTrans relies on the same flag and row through its delegates, so it picks up the fix too. This change doesn't alter what happens on a failed insert.

Tests should cover three things. A new filter saved twice should leave one row with the same `Filter_id`, and the second save should carry the edited fields. Reading DataSource before saving should leave FDataSource in placeholder form, and the field should still hold the placeholder text after the read. GetDataSourceTable should receive the expanded, bracket-free query even when DataSource was never read first.